When a team formation slot refers to an npc that is not among the owned warriors, the slot currently contributes nothing at all. Bonuses should still be skipped for such a slot, but reductions (the disValue case) should still be counted so the totals come out right.

Right now the method looks up the slot's npc with GetWarriorIndex. If the index comes back 0, it returns before any attribute work happens, whether or not disValue is set. It also returns if the stored warrior's npcId is 0. The result is that a slot whose npc isn't owned skips the reduction path too, and that path is the one the code describes as counting a percentage toward the visible total before deployment. I want only the missing-warrior case to keep reductions. When disValue is true, I'll build a blank WarriorSaveData and let the rest of the method run. When it's false, I'll return early as before.

The blank warrior needs gearLv set to a one-element array, because later code probably indexes gearLv[0], and a null array would throw. I still need to check which other fields the attribute code reads on that object, since any of them could be null on a new instance. The existing owned-warrior path stays exactly as it is, including its npcId == 0 check. A test should cover three cases. First, a slot with an unknown npc and disValue true still applies its reduction using zero-level values. Second, the same slot with disValue false still adds nothing. Third, owned warriors give the same results as before.